The watermark settings and preview request types are declared in the same file as the program's entry point. That makes watermarking hard to reach from a separate test project. They should live on their own so watermarking can be tested apart from the command-line host, with no change in behaviour.

Right now the file opens the PDFOfficeBack namespace with two sealed classes before class Program. WatermarkSettings carries Kind, ImagePath, Text, FontPath, FontSize, Color, Transparency, Angle, Placement, Spacing and FontFaceIndex. PreviewRequest carries Id, Source, Output and a Settings reference. Nothing about them depends on Program. Keeping them here ties any watermark code, and any test of it, to the entry point. I am moving both out into their own file in the same namespace, so existing references should still resolve without edits. Splitting Program into several files or renaming the types would touch far more code for no gain.

The defaults must come across exactly: Kind "image", FontSize 48, Color "#808080", Transparency 90, Placement "center", Spacing 50, and Settings left unset on PreviewRequest. Alongside this I am adding a separate watermark entry point, for now only a stub that throws NotSupportedException for reading settings, saving and preview sessions. I am also adding a test project whose helpers build PDFs with PdfSharp and read page text back with PdfPig. Tests should pin those defaults, and later check that saving with a watermark leaves each page's text readable. I still need to check whether Program uses these types in ways that affect their visibility.